The parts-list grid in the Mivanex configuration form keys its dual-branch cases on layout names, OCT1_DUAL_UD_LR_COAXRING and OCT2_DUAL_LR_COAXRING, that no longer match the layout enum the rest of the form and the configuration module use. The two dual layouts should be recognised under their current names, so the parts list, cost and weight for split configurations are built the same way as elsewhere.

In the routine that fills grdPartsList, the Select on the layout type branches on OCT1_DUAL_UD_LR_COAXRING and OCT2_DUAL_LR_COAXRING. Those names mix layout with lighting ("COAXRING"). Everywhere else the layout enum is settling on OCT0_SINGLE, OCT1_DUAL_IN_LVL2CT and OCT2_DUAL_IN_LVL3ZM. That includes the visibility code, the branch-label and accessory code, and the Layout setter in SystemMivanexConfiguration that places the 50/50 cube at level 2 or level 3. So this file probably no longer compiles against the enum, or at best it branches on stale members. Either way the split-camera-adapter and split-zoom parts lists would not be filled for the dual layouts.

The fix is only to rename the two Case labels to OCT1_DUAL_IN_LVL2CT and OCT2_DUAL_IN_LVL3ZM. Each case body stays the same: the first camera adapter, the branch items, and accessories such as LVL3ZM_SPL_ABOVE. I considered keeping the old names as enum aliases, but that would keep the lighting/layout confusion alive. Lighting is now its own enum with NONE, COAX, RINGLIGHT and COAX_AND_RINGLIGHT. The semantics line up: OCT1 splits at the camera tube and OCT2 at the zoom module, which matches the bodies here. A test should select each of the three layouts and check that the grid rows and the totals in dCost and dWeight come out as expected. The second-branch camera adapter and tube should appear only for the dual layouts.